The grid's tap handling checks whether a pen's barrel button is held by calling a method on a type whose name (GaldaZoEventArgs) is unclear and unrelated to the grid. The check should come from a clearly named grid utility, with tap behaviour for touch, pen and mouse unchanged.

Today the tap logic sets touch to true when the pointer is Touch, or when it is a Pen and GaldaZoEventArgs.IsBarrelButtonDown reports the barrel button on e.OriginalEventArgs. That flag then picks when the tap fires: on release for mouse, and for touch or a barrel-pen, on press for cells and on release for headers, through the XOR against whether panelRange.Item1 is not a Cell. The logic is fine. The trouble is that a grid helper for reading raw pointer state lives on an event-args type with an unclear name, which makes the dependency hard to follow.

I am moving the barrel-button check into a grid helper class and calling GridHelpers.IsBarrelButtonDown here. I am not folding the check into this method, because other grid code probably reads the same pen state. The helper has to return exactly what the old method returned, including when OriginalEventArgs is null or is not a pen event. Any other callers of the old method still need a look so they can move too. A test should pin down that a pen with the barrel held behaves like touch, where cells react on press and headers on release, and that a plain pen behaves like a mouse and reacts on release.